When several devices report an access at once, each on its own thread, the shared list of connected viewers can be read and changed simultaneously. A viewer that has closed should drop out cleanly on the first notice, without breaking notifications to the others.

In Online, AdicionarClienteContexto adds the session's callback channel to s_listaContexto with no lock. The notification routine walks that same dictionary with For Each, calls AcessoOnline on each callback, and collects the keys that threw into listaPendentes. It then removes them. Each device notifies on its own thread, so one thread can be iterating while another removes a dead key or a new client registers. That makes the enumeration fail or corrupts the dictionary. The fix is to take a SyncLock on s_listaContexto around the add, and around both the iteration and the removal in the notification routine. Holding one lock across both steps keeps the pending-key cleanup consistent. A concurrent collection would fix the enumeration, but the iterate-then-remove pair would still race.

The test in DispositivosOnlineTestes should exercise this. After the main viewer is connected and all devices 1 to 4 are reported up, I open a second ClienteWcfOnline with its own Visualizador, register it, and close it. Then the Passa calls fire from several devices. The dead callback fails on the first notice and gets removed while other threads are also notifying, and the live viewer must still receive every event.